Several local variables in the scheduling screen have names that carry no meaning: `str`, `b` and `dt`. This makes the schedule-building code hard to read and review. The string returned by the schedule-note helper, the string built by the schedule-text helper, the flag that decides whether an employee row appears in the grid, and the click timestamp used for double-click detection should each get a name that says what it holds. Behaviour must not change at all. Grid contents, note wrapping, hour totals, role filtering and double-click timing should all work exactly as they do today.

The schedule screen's helpers use throwaway names that hide their purpose. `getEmployeeScheduleNoteData` builds a string called `str`. When `cbShowNotes` is checked, it takes the first matching `ScheduleNoteRecords` entry for that employee, date and manager flag. It prepends "\nNote: " to the note text and word-wraps the result at 20 characters. `getEmployeeScheduleData` uses another `str` for something else. For each matching schedule, including recurring ones when `col_RecurrenceType == 1` and the day of week matches, it appends the start and stop time range and the role title with an optional " (R)" marker. If anything was collected, it adds "Hours: " and the total formatted with "F02". Two unrelated meanings share one name, and a reader has to trace each function to tell them apart.

The employee loop that fills `scheduleDataSource` has the same problem with `b`. It starts true when "all roles" is selected (`SelectedIndex == 0`) and the employee has any role. For a specific role, it is recomputed against `RoleRecords[cmbRoles.SelectedIndex - 1]`. For non-managers it is overridden to match only the current employee. The name says none of that. It is the decision to show the employee's row, so I'll call it `showEmployee`. In `dgSchedules_MouseLeftButtonUp`, `dt` is the current time and is compared with `dtLastClick` against 3000000 ticks. Calling it `now` reads naturally next to `dtLastClick`.

I'll rename the note string to `noteText` and the schedule string to `scheduleText`. I considered extracting helpers or switching to `StringBuilder` for the concatenation in the schedule loop. I'm rejecting both. The goal is readability with zero behavioural risk, and restructuring would mix a refactor into what should be a pure rename. The odd spacing in `scheduleText= scheduleText + ...` and the `+=` without spaces stay as they are. The formatting matters less than keeping the change mechanical.

Each rename must cover every use in its function and nothing else. That means the declaration, every concatenation, the `Length > 0` check, the `WordWrap` call and the return statement. These are locals in separate method scopes. `noteText` and `scheduleText` don't collide with each other. I also need to confirm that no field or parameter in this class already uses those names, `showEmployee` or `now`, because a local could otherwise shadow a member in a confusing way. `now` stays distinct from `DateTime.Now` because C# identifiers are case-sensitive. The lambda parameters `x` in the LINQ queries stay as they are. They are conventional and short-lived.

The same cleanup is happening across other files in the project, such as `current` becoming `schedule` and `employee` in foreach loops, and `str` becoming `sNew` in the password change. I should keep naming consistent with those, but this file doesn't depend on them. No public signature changes here, so no callers need updating.

Since nothing behaves differently, a test should pin down existing output rather than new behaviour. I'd check that a known schedule produces the same time lines, role titles with " (R)" for recurring entries, and "Hours:" total. A day with no schedules should still return an empty string. The note text should still be wrapped at 20 with the "\nNote: " prefix only when notes are shown. Role filtering should still show the same employees for index 0, a specific role, and a non-manager login. Two clicks under the tick threshold should still trigger `doCellEdit`. A clean build is the main assurance for a rename like this.